The scene-building helpers in the `Program` harness (items, requirements, built chests, row labels) are private, so a new set of xUnit tests for the plugin's jobs and rules cannot reuse them. The tests need to build the same game objects without duplicating the helper code.

Today `Program` is a public static class. Its helpers `Item`, `Req`, `Chest` and `Label` are private. `Item` makes an `ItemDrop` with a name and max quality. `Req` wraps one in a `Piece.Requirement` with an amount. `Chest` builds a GameObject at a position with a Piece, network view and container. `Label` hangs a named child holding a `Text` under a row. The new test base class and the job and rule tests want exactly these, for example `Program.Item("$item_wood", 1)`, `Program.Req(wood, 6)` and `Program.Chest("chest", position)`. Copying them into the tests would let the two versions drift apart, so I'll make them public instead.

Moving the helpers into a shared file is the other option. It adds churn for little gain, and `Program`'s own checks already call them where they are. Only the access modifiers change. Signatures and behaviour stay as they are, so existing callers are unaffected. `Label` probably serves the crafting-panel tests. The tests themselves then pin down that chests built this way are counted and paid from as expected.